The shared SQL server test fixture loads its three databases inline and does not check the result. A bad schema or a failed load goes unnoticed until some later query fails in a confusing way. Other test classes also cannot add their own databases or SQL scripts to the fixture's data folder, or find the repository root. I want a reusable way to load any database with any set of SQL files, where a failed load fails the test straight away.

Right now the constructor loops over "Verba0001", "Verba0002" and "Outra" and starts the tool in "load" mode for each with company.sql. It only calls WaitForExit. It never reads standard output, although Run redirects it, since the listening line is read that way. It also ignores the exit code. If a script produces a lot of output, the child can probably block on a full pipe. A load that fails is also silent. RepoRoot is private, so other tests cannot build paths to sql files.

I will pull the load step out into a public Load(database, params string[] sqlFiles) method on the fixture. It quotes each file, drains stdout with ReadToEnd before WaitForExit, and asserts that the exit code is 0. The constructor then calls it for the three databases. I will make RepoRoot public so callers can find scripts. Putting this on the fixture, rather than having each test spawn the process itself, keeps the quoting and the checks in one place. Since the tool accepts several files per database, loading them in order in a single call matches that. The assertion that opening "Verba9999" raises SqlException 4060 no longer fits in the multi-connection test. Once other tests can create databases in the shared folder, it probably belongs in its own test, and I still need to check where it ends up. Tests should pin down that a failing script makes Load fail, and that loading several files into a new database works.